Pressing Escape on the title screen while a speech bubble is showing should close the bubble, not quit the game. Escape should dismiss the topmost thing first, so players don't accidentally leave just by dismissing a message.

The title page's back-key handling probably goes straight to quitting, which sets FrameLoop.hasQuit, without checking whether ContextualPopupManager has a bubble up. The credits page probably has the same problem, where Escape leaves the page instead. I'd rather have a single rule, "if IsABubbleDisplayed, hide it and consume the key", than patch each page differently. Where that check should live, centrally or per page, still needs a look at how Escape is routed today. An Escape with no bubble must still behave as before.

The test starts the game and waits 2 seconds so the title is settled. It then shows a bubble through ContextualPopupManager.Instance.Show with Vector2.zero, which needs UnityEngine imported. After waiting 1.5 seconds so the bubble is fully up, it presses Escape and waits 0.1 seconds. It then asserts that no bubble is displayed and that FrameLoop.hasQuit is still false.